Voice lines should play in the language the player has chosen. Where that language has no recorded voices of its own, they should fall back to English rather than play nothing or something mismatched. Today no test guarantees this, so a regression could go unnoticed.

The sound tests already start level 1 with an options string, break the tower, kill the alien, and check that play raises no exceptions. Nothing yet checks which voice files get picked for a given language. French has its own voice set, and Italian probably has none, so Italian should use the English files. I want one theory test covering both cases. It encodes the language into the opts value as 3 OR the language shifted left by two bits, which keeps the low two bits the other tests use. It then runs the same tower-and-alien scenario.

The test should first assert that Voices() is not empty, because an empty list would make the per-item suffix check pass without testing anything. Then every voice name must end in the expected suffix: "_fr" for French and "_en" for Italian. It finishes with Play.NoExceptions. If the selection code does not fall back this way, that code needs a look next.